In the dungeon trigger code, the variable that holds the trigger whose targets include a minotaur has an unclear name, "smerir", which says nothing about what it holds. It should get a descriptive name so the minotaur-first ordering logic is easy to follow, with no change in behaviour.

The code searches `servers_` for the first entry whose `target.Targets` contains an object with a `FigureMarker` whose `FigureTemplateId.IsMinotaur()` is true, and keeps that entry's `target`. If one is found, it picks the first minotaur-marked target (skipping any without a marker), removes it, and inserts it at index 0 so it is invoked first. The logic is fine. The problem is only that the local is called `smerir`, a name whose meaning is unclear and which hides that it is the trigger containing a minotaur. I'll name it `minotaurTrigger`, which matches the comment above it.

Because it is a local, renaming it touches only its declaration, the null check, the `First` lookup and the `Remove`/`Insert` pair in this block. Nothing outside the method can refer to it. I'm keeping the lookup, the `!= null` guard and the reordering exactly as they are, so behaviour stays the same. Existing tests that check a minotaur target ends up first in its trigger's list should still pass unchanged. A test worth keeping pins that down, along with the case where no trigger holds a minotaur and the order is left alone.